The price-relabel print screen filters the table lookup by the logged-in employee through `Usuario_Atual.Instancia.Ordem`. That instance no longer exposes `Ordem` in a typed way, so the filter breaks. The lookup must still offer only tables belonging to that employee.

The lookup lambda in `UC_Imprime_Preco_Geral_Campos_Impressao` keeps only active tables with `Ordem > 0` and `Remarcar_Preco` set. It also requires `F.Ordem_Funcionario` to equal `S9_Ambiente.Ambiente.Usuario_Atual.Instancia.Ordem`. The type of `Instancia` is probably no longer `S9_Classe_Dados.Funcionarios` but something more general. The member access then fails to compile or falls back to late binding, and a late-bound call inside a filter expression is undesirable. I cast the instance explicitly to `S9_Classe_Dados.Funcionarios` before reading `Ordem`. The other conditions stay as they are. I could change the environment property back to a strong type, but other code probably relies on it being general now.

Every other use of `Usuario_Atual.Instancia` and `Filial_Atual.Instancia` needs the same cast. The current user casts to `Funcionarios` and the current branch casts to `Filiais`. This applies to the default-cashier queries, the message screen, the sales search and the cash-register and lot lookups. A test should confirm the lookup still lists only the current employee's active relabel tables. It should also show what happens when no user is loaded, because the cast on a missing instance needs a look.